The test ShotZombieLiesOnTheFloorAndTheWallHoldsTheHero is flaky. Aim and damage are random, so the fixed volley does not always kill the zombie. When it survives, the test still finds a zombie sprite and passes or fails for the wrong reason. The test should reliably kill the zombie, and it should only accept a zombie that is actually reported as dead before checking that the corpse stays on the floor.

Today the test saves level 4 with default items. After walking right it fires 15 times, with a single "press R" reload on the eighth step, so only 14 shots actually go out. Then it matches any "Zombie 1 at x, 0.0" line in the second screen. Because hits and damage are random, 14 shots sometimes fail to kill the zombie. A living zombie standing at y 0.0 still satisfies the regex, so the test cannot tell a corpse from a zombie that is still walking about. To fix this I need enough ammunition, enough shots, and a stricter match.

I'll seed the save with 40 PistolAmmo through the items parameter of Save.Write. I'll then fire 30 plain Mouse0 presses and drop the explicit reload, since an empty clip reloads on the next press. I'm keeping 40 rounds above the 30 presses so running out of reserve can't be the limit. I'm also dropping the "wait 120" after "hold D 400", because the shots start right after the walk. The regex gets a trailing " (Dead" so it only matches a dead zombie. The existing asserts still check that the same zombie line appears unchanged in the third screen and that the player's position changes after holding A. I still need to confirm that the sprite dump really prints a "(Dead" suffix and that Save.Write accepts the items dictionary.